In the update routine, the parameter-building code adds each OleDb parameter and then looks it up again by name to set its value, which is repetitive. Also, when an exception is caught, the method should clearly report failure instead of depending on an earlier value of the success flag.

Right now, for each field in the update set, the code checks that the key exists in fields_schema and adds a new OleDbParameter named "@" plus the key. It then indexes cmd.Parameters by that same name just to assign item.Value, and it does the same for search_field and search_value. Parameters.Add already returns the parameter it added, so I can set Value on the result directly. That avoids the second lookup and means the parameter name is no longer typed out twice, where the two copies could drift apart. The parameters are still added in the same order, which matters because OleDb binds them by position.

In the catch block, _ErrorMessage gets set but success is left alone. Its earlier value isn't in view, so I'll set success to false explicitly. A test should check that an update naming a misspelled field returns false and sets the error message, and that a valid update still writes both the changed fields and the search value.